The pie chart serializer does not use the right values when it stores and restores a pie chart's chart type and data type. The code speaks of Circle, Semicircle and Doughnut, and of Constant, Operator, ConstantAndReference and similar data types. Those look like operand or shape categories, not the layouts and numeric formats a pie chart part offers. As a result, saving and reloading a pie chart may not keep the layout or the 16‑bit, 32‑bit or float format the user picked. Each chart type and each data type should survive a save and reload unchanged, with the same stored codes as today.

Two switches in this serializer write the pie chart settings into `actionDataRangeStructure`, and two more read them back. For `PieChartType` the write switch sends Circle to `chartType` 1, Semicircle to 2 and Doughnut to 3, and anything else to 1. The read switch reverses that mapping and falls back to Circle. For `DataType` the write switch sets bits in `dataType` with `BitOperations.SetBitAtPosition`. The read side masks the low nibble with 0x0F and decodes codes 1, 2, 9, 10 and 13. Today those codes map to Operator, Constant, ConstantAndReference, ConstantAndOperator and All, and any other code falls back to Constant.

The byte layout is not the problem. The enum members are. A pie chart offers a horizontal, vertical or pie layout, and its data format is one of the 16‑bit or 32‑bit integer forms, signed or unsigned, or a 32‑bit float. The names the code uses look like they come from a different concept, probably an operand or expression category. So this mapping does not line up with the choices the pie chart part gives the user. The `ePieChartType` and `eDataType` definitions probably already have members for the correct values: Horizontal, Vertical and Pie, and `E_DT_BIN16_PLUS`, `E_DT_BIN32_PLUS`, `E_DT_BIN16_PLUSMINUS`, `E_DT_BIN32_PLUSMINUS` and `E_DT_FLOAT32`. I still need to open those enums and confirm the members exist and mean what I think.

I want to keep every stored code and every bit position exactly as it is. Only the enum member on each side of each mapping changes. Horizontal, Vertical and Pie take 1, 2 and 3. The data types map as follows: unsigned 16‑bit to bit 1 (code 2), unsigned 32‑bit to bits 1 and 3 (code 10), signed 16‑bit to bit 0 (code 1), signed 32‑bit to bits 0 and 3 (code 9), and float to bits 0, 2 and 3 (code 13). Changing the codes would break files already on disk, and the device side probably reads these exact numbers. Adding a translation layer would only hide a naming mistake, so I will not add one either.

Some details need care. The float case clears bit 1 on purpose so the value stays 13, and I will keep that. The defaults stay as they are: an unknown chart type is stored as 1 and read back as Horizontal, and an unknown code falls back to unsigned 16‑bit. The read side looks only at the low nibble, so any upper bits in `dataType` are ignored, and that does not change. The write switch has a default branch for chart type but none is visible for data type. I will check that an enum member that is not handled does not leave stray bits behind.

The comments that explain the bit codes name the old members, such as "(Constant)", "ConstantAndOperator" and "maps back to All". I will update them to the new meanings so they stay in step with `GetDataType`. I should also search the project for other pie chart serializers, or other places that use Circle, Semicircle, Doughnut or the old data type names with pie charts, in case the same mix-up appears there.

A test should build a pie chart with each `PieChartType` and each `DataType`, write it into the structure, and read it back. It should check that the value round-trips and that the raw `chartType` is 1, 2 or 3 and the raw `dataType` nibble is 2, 10, 1, 9 or 13 as expected. It should also feed in out-of-range codes, such as `chartType` 0 or a data nibble of 5, and confirm they decode to Horizontal and unsigned 16‑bit.